When the client fails to read the personal desktop settings or to prepare the desktop folder at logon, users probably see only a generic error instead of the specific, localized explanation meant for these cases. The codes thrown by the desktop setup apparently don't match what the error-message lookup expects. Each failure should show its intended message so users and support can tell what went wrong.

In the desktop setup, a failure while reading the Torvivia desktop settings is thrown as a TorviviaClientException with ClientErrorCode.Error_7000. The three folder failures (saving the previous logon's folder, renaming the old folder, preparing the folder) all use Error_7100. The message code switches on CouldNotReadWindowsDesktopFolder and CouldNotMoveWindowsDesktopToTemp to pick the ErrorReadingPersonalDesktopSettings and ErrorPreparingDesktopFolder resource strings. Thrower and catcher name codes differently, and the names say nothing about what failed. Whether the numeric values happen to line up still needs a look; probably they don't, so the specific message is skipped.

I won't add extra switch cases for the numeric names. I'll give the two situations one meaningful name each, ErrorReadingPersonalDesktopSettings and ErrorPreparingDesktopFolder, matching the resource keys. Then the thrower and the switch refer to the same enum members. That means changing the enum itself and every other use of the old members, all of which I still have to track down. The three folder failures share one code on purpose, since they map to one message. A test should force each failure path and assert both the ErrorCode and the resolved message text.